Game_Scene exposes the audio manager and the music source as public static fields, Audio and Music. Nothing outside scene construction should hold them, and global mutable state like this invites other code to couple to it. The scene should build and wire its audio the same way, with the volume sliders still working, but without publishing these objects.

Today the scene setup makes the Audio_Manager and stores it in the static Audio field. It assigns the sound sources to it and makes the "Music" AudioSource, stored in the static Music. The Music_Slider listener then sets Music.volume through that static. Both fields exist only so setup can reach them again. I can drop them and use a local for the music source, which the listener lambda captures. The audio manager needs only its sounds assigned at creation, so I do not keep a reference to it at all. Controller and Controls stay static because they serve other purposes.

Because this is a persistent listener, the captured local has to point at the same object the static did. It does, since it is made once per setup. Before removing the fields, I still need to search the project for any remaining references to Game_Scene.Audio or Game_Scene.Music. A test should check that moving Music_Slider still changes the music source's volume, and that the effects slider still sets the volume of each click, shuffle, coins and deal source.